Several shared helpers used by the receipt form FrmEsal now go by a Sila prefix instead of Velrato: the branch header enum, the deleted-document UI helper, the dimension UI helper, the scoped account balance helper and the permission catalog. This part of the form still calls them by their old Velrato names, so it is out of step with the rest of the code and probably will not build once the old names are gone. It should use the current names. Delete, new, balance display and print permission must behave exactly as they do now.

Today this part of FrmEsal reaches shared helpers through their Velrato-prefixed names. BtnDelete_Click passes VelratoBranchHeader.Receipt to the seeded-document and answered-document refusal checks. BtnNew_Click calls VelratoDeletedDocumentUi.Apply(Me, False) before the deferral check, and VelratoDimensionUi.ResetDocumentBranch inside the clear block. The balance text asks VelratoScopedAccountBalance whether a balance is current and which branch name to print. The print permission check gets its key from VelratoPermissionCatalog.ReceiptPermissionKey.

The need is a naming change. These helpers are now referred to by Sila-prefixed names, and the other forms are being moved over at the same time: FrmCurrencyEsal, the other partial files of FrmEsal and the journal form. In those files SilaBranchHeader, SilaDeletedDocumentUi, SilaDimensionUi, SilaFastSaveGate, SilaReceiptLifecycle and SilaCurrencyEsalChargeService replace the old names. This file has to match or it is left behind on the old names.

The rename is selective, and I must not go further than it does. VelratoBranchMode keeps its name in every call site I can see, including its IsBranchDatabase, RefuseSeededDocument and RefuseAnsweredDocument members. So does VelratoPermissionEvaluator with Evaluate and CanExecuteReceipt. Only the arguments change: SilaBranchHeader.Receipt goes into the unchanged VelratoBranchMode calls, and SilaPermissionCatalog.ReceiptPermissionKey goes into the unchanged VelratoPermissionEvaluator.Evaluate. A blanket find-and-replace of "Velrato" would wrongly rename those two types, so I change each reference by hand. I also need to check that the renamed members keep the same signatures. Probably they do, since the other files pass the same arguments as before.

The behaviour around these calls must stay the same. In BtnNew_Click, the deleted-document reset runs before DeferWhileFastSaving, and a call made while a receipt is loading is not deferred. In BtnDelete_Click, the deferral check comes first, then the two branch refusals, then the zero-id exit. In the balance text, the branch prefix comes only from a current, complete balance, so a fallback amount still prints without it. If hideBalance is set, or there is neither a current balance nor a fallback, the existing early path still applies. None of these conditions or orderings should move. The only difference is the names they call through.

The first thing to confirm is that the whole project compiles with no remaining reference to the old helper names. It is also worth a quick pass over the other partial files of FrmEsal for any old names still in use. After that, a test should check a few behaviours. In a branch database, deleting a seeded or answered receipt is still refused. BtnNew still clears the deleted look even when the rest of the click is deferred. The balance line keeps the branch prefix for a current balance and drops it for a fallback amount. The print permission key for each receipt type stays the same as before.